The value that marks a NULL double in the data engine is written as a bare literal in dozens of places, and not always the same way: -1e+307 in the math and parsing helpers, -1e307 or -1E307 in the column, aggregation and export code. Nothing ties these together, so readers can't easily tell they are one marker, searches miss some of them, and a typo in any one would quietly break NULL handling. I want the NULL double to be defined once and every check and assignment to use that single definition, with no change in behaviour.

In this file, every math helper on doubleType starts with a guard like `if (a.Value == -1e+307) return a;`. Round, Floor, Ceiling, Sqrt, Exp, the logs, the trig functions, RadToDeg and DegToRad all pass NULL through unchanged. Max and Min treat NULL as absent and return the other argument. Pow, the two-argument Log and Atan propagate whichever side is NULL. Abs skips negation when the value is the sentinel. The parsing helpers assign or return -1e+307 when TryParse or TryParseExact fails. ConvertToString returns string.Empty for it. The day-difference routine near the end returns it for zero, negative or inverted dates. The conversion at the top also writes it when the input is null or a string.

The problem is not a wrong value, since -1e+307 and -1e307 parse to the same double. The problem is that one concept is spelled out by hand everywhere. Elsewhere the same marker fills new slots when a double column grows. It seeds the aggregation results. It decides whether an exported cell becomes null. It marks row 0 as the undefined row. It is skipped when accumulating in SetValue. Those spots use -1e307, -1E307 or -1e+307, so a plain text search for one spelling misses the others. I'll put a single constant on doubleType, NULL_DOUBLE, and replace every literal with it.

I could add an IsNull property or helper instead, and the many `== -1e+307` guards do suggest that. But a lot of sites assign the marker rather than test it: `result.Value = ...`, the resize fill loop, the aggregation seed, and the ternaries in the date parsers that yield a double before the cast to doubleType. A predicate doesn't help any of those. A named double constant covers both reads and writes with one name, and it keeps every comparison exactly as it is now. I may still add a predicate later, but it isn't needed for this.

The constant has to be exactly the same double as today's literal. Every test here is exact equality, and stored data and the row-0 marker depend on that bit pattern. It must be a double, not a doubleType, so that it works inside `cond ? res.ToOADate() - 2 : NULL_DOUBLE` and can be assigned to `.Value`. Making it a const probably helps too. The day-difference routine returns the constant directly, so it needs the same conversion to its return type that the literal gets now; I should confirm that compiles the same way. The comments that spell out -1e+307 or -1e307 can stay. They document the value, and they still match it.

Every file that uses the marker needs the same switch, so the sentinel has no stray copies left. That covers the arrayItem conversion, the column initialisation that writes row 0, the export and has-data checks, the resize and aggregation code, and SetValue. After that, I'll search the project for all three spellings to make sure none remain outside the definition itself.

Tests should show that behaviour is unchanged. Sqrt, Log and the trig helpers must return NULL when given NULL. Max(NULL, b) and Min(NULL, b) must return b. Pow must return NULL when either side is NULL. Abs(NULL) must stay NULL and not turn positive. Number and date parsing of invalid text must give NULL, and ConvertToString of NULL must give empty text. The day difference must give NULL when start is after stop. One more check: NULL_DOUBLE must equal -1e307, so data stored with the old literal still reads as NULL.